The deployment type page of the registration wizard still decides between script-style and App-V handling using the old PowerShell and Custom deployment types. Deployment types are now classified as MSI, Script or App-V, based on the setup file found in each deployment type folder. The page should follow that. For MSI and script deployment types it should show the install and uninstall program fields and the detection method, validate them, and return a script deployment with those values. App-V types should keep their own handling. Without this, MSI and script packages cannot be configured correctly in the wizard.

Right now the page checks `deploymentConfig.Type` against `DeploymentConfigType.PowerShell` and `DeploymentConfigType.Custom` in three places. `GetDeploymentType` uses it to cast to `ScriptDeploymentConfig` with `as` and copy the install command text into `InstallationProgram`. `InitDeploymentType` uses it to show `groupBoxPrograms` and `groupBoxDetectionMethod`. `InputControlsAreValid` uses it to run the field checks. Any other type is treated as App-V. The `DeploymentConfigType` enum in Common now has only `Msi`, `Script` and `AppV`, and its doc comment says Msi and Script configs are `ScriptDeploymentConfig`. `DeploymentConfigReader` builds a `ScriptDeploymentConfig` with type Msi or Script and an `AppVDeploymentConfig` for .appv folders. So the fix is to replace PowerShell/Custom with Msi/Script in all three checks and update the sync comment to match.

I could switch to a runtime type test on `ScriptDeploymentConfig` instead. I'm keeping the enum comparison because it is what the code and its comment already rely on, and it matches the enum's documented mapping. The `as` cast in `GetDeploymentType` stays non-null because the reader pairs Msi and Script with `ScriptDeploymentConfig`. All three checks still have to stay identical. If one drifts, an MSI type could show fields that are never validated, or validate fields that are hidden.

The file imports both the Common and Sccm namespaces. `CustomRequirement` and `RegistryDetectionMethod` now live in Common, and they probably have namesakes in Sccm. I'm adding using aliases to bind them to Common, as the other wizard page does, which also aliases `AbstractDetectionMethod`. Any remaining references to PowerShell or Custom elsewhere still need a look. A test should check three things. For Msi and for Script types, the programs and detection groups become visible, validation runs, and `GetDeploymentType` returns a script config carrying the textbox command. For an AppV type, that script path is not taken.